Removing a suite from a background thread doesn't refresh the window properly, and the refresh may run off the UI thread. Cancelling a tab switch leaves the tab control stuck with drawing stopped. Both should leave the form repainting normally.

When `Remove` is called off the UI thread, it marshals `RemoveImpl` through `Invoke`, not `Remove` itself. It then falls out of the if/else and carries on. Per the comment, whatever refresh logic follows (body UI or whole form) then probably runs on the worker thread, not inside the marshalled call. Marshalling `Remove` and returning straight after fixes this. The re-entered call sees `InvokeRequired` false, calls `RemoveImpl`, and does the refresh on the UI thread, exactly once. Invoking `RemoveImpl` and then marshalling the refresh separately would split the work for no gain.

In `TabControl_SelectedIndexChanging`, I call `StopDrawing` before raising `ce`. If a handler sets `args.Cancel`, the selection probably never changes, so `SelectedIndexChanged` never fires. Drawing is left stopped. I resume with `StartDrawing(true)` only when cancelled. Tests should check two things. A cross-thread remove should refresh on the UI thread with no error. A cancelled tab change should leave the control drawing.